If anything goes wrong while the GUI logs a message from a background thread, the log handler never releases the Gdk lock. For example, an exception while appending to the text view or scrolling it is enough. The same flaw exists in the other handlers that take this lock. After that the GUI stays blocked, and a later disconnect or reconnect can hang or fail. The lock taken by a non-main thread should be released on every exit path, so the GUI keeps responding after errors and across disconnect and reconnect cycles.

Today the log method first throws a SynchronizationLockException if P2Pc_GUI.mbGdkLockThread is already set. If the current thread's name differs from P2Pc_GUI.mstrMainThreadName, it sets that flag and calls Threads.Enter(). It then appends strMsg to logtextview's buffer, scrolls swtextview twice and calls ShowAll. Only at the very end does it call Threads.Leave() and clear the flag. Any exception in between skips that release. The Gdk lock stays held and the flag stays true, so the next call from a worker throws "Already entered", and the main thread can block on the lock.

I'm wrapping the enter and the whole body in try, with the existing release in finally. I put the enter inside the try rather than just before it. That way, if Threads.Enter() throws after the flag is set, the finally still clears the flag. It also matches how the other handlers are being restructured. The release stays conditional on mbGdkLockThread, so the main thread, which never took the lock, still never calls Leave. The up-front "Already entered" check stays outside the try on purpose: when it throws, nothing has been acquired and nothing should be released. The same pattern goes into the net-info handler and the user-event handler.

A test should hold the Gdk lock on the GUI thread while a peer sends a message, so a link thread ends up waiting in a handler. It should then disconnect, confirm the node is no longer linked, reconnect, and check that a new message reaches the Default tab. That shows the lock and the flag are not left stuck.